The float interpolation is covered only by a bare unit test that drives it directly, so nothing shows it working through the play scene the other tests drive. The wanted outcome is a visible gauge in the play UI that a button eases full over a second, or back to empty once full. It should be covered by a scripted test so regressions show up in real use.

Right now the test file checks InterpolationFloat on its own. It sets a value from 2 to 10 over one second, calls Play, steps Update by 0.5 and then by 1, and asserts the midpoint and the end value. That is the test's only reason to import Evdenex.Tween. Everything else in the file drives the play scene through Type commands and reads Shown(). So I am adding a Gauge image with fillAmount starting at 0. An InterpolationFloat with OutQuad easing writes into that fillAmount, its Update is hooked to tick, and BtnGauge sets the target to 1, or to 0 when the gauge is already full. With that in place, the standalone test can go, and the Tween using can go with it.

The new test taps BtnGauge, waits 0.25 and expects fillAmount between 0.4 and 0.9. A linear fill would sit near 0.25 at that point, so the range probably pins down the ease-out shape rather than just progress. After a further wait of 1 it asserts that "Gauge: sprite Gauge" appears in Shown(). That line only confirms the gauge is still listed with its sprite. It does not check the fill value after the tween finishes, so I still need to look at how Shown() renders images.